Parameter definitions pass their ParameterType as a bare numeric cast, such as 4 or 1, which hides what kind of value each parameter holds. Readers and reviewers should be able to see the type by its name. This matters because sibling parameters that differ only in type are easy to misread.

Par_Vo923 calls Initialize with a cast of 4 to MELMENEX.jaltaLor.PDBEnums.ParameterType. Its neighbours do the same thing: Par_Vo922 and Par_Vo927 also cast 4, and the enum-backed parameters elsewhere cast 1, while others cast 6. None of these numbers say what they mean. For ParameterType 4 the intended named member is V_CONST. I am replacing the cast with the fully qualified enum member. That keeps the passed value identical, so the behaviour should not change. It also makes the call read the same way as the other files, where 1 becomes ENUM and 6 becomes V_FLOAT.

This has to be done consistently across every generated parameter file that still uses a numeric cast, not only this one. The comment above the Par_Vo923 call still describes it as identical to Par_Vo922 except for the variable. That stays true as long as both sites are converted together. A test should pin down that ParameterType.V_CONST equals 4. If the underlying values of the named members differ from the old numbers, the enum mapping needs a look before anything else.